TypeDescriptor's Trace wrapper calls into the native runtime through a method pointer, but nothing ever resolves the native class or that method, so the call cannot reach the right IL2CPP method. The wrapper needs working native bindings so Trace calls actually dispatch.

Right now the TypeDescriptor wrapper in Il2CppSystem.ComponentModel has a method body that invokes native code and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. The code that looks up the class pointer and the Trace method pointer is missing, so there is nothing valid to invoke. I'll add a static constructor. It sets Il2CppClassPointerStore<TypeDescriptor>.NativeClassPtr from System.dll / System.ComponentModel / TypeDescriptor, then resolves Trace as a static method returning System.Void that takes System.String and System.Object[]. The result goes into a private static readonly IntPtr field.

The other wrappers (QuestShower, WeaponManager, PlayerDataManager) are getting the same kind of bindings and constructors, so I'll keep this one in the same style. QuestShower and WeaponManager also call il2cpp_runtime_class_init in their static constructors. I'm leaving that out here because only a static method pointer is needed, though I should confirm that is enough. A test should call Trace and check that the method pointer is non-zero and that the call does not throw.